Two private names break the project's naming conventions. In the stereo-to-mono downmix provider inside AudioClip, the stored source field has no underscore, unlike the fields beside it. In the tray icon code, the small-icon metric constant is spelled differently from its Win32 name. Both should follow the conventions, with no change in behaviour, so the code reads consistently and analyzer warnings go away.

StereoToMonoOrDownmix uses a primary constructor whose parameter is called source. It also copies that parameter into a readonly field with the same name. The other fields, _channels and _buffer, have an underscore prefix, so this one is out of step. It is also ambiguous: inside Read, the call to source.Read could mean the field or the captured parameter, and the compiler may warn about the parameter being captured and stored at once. I'll rename the field to _source and have Read use it. The parameter then feeds only the field initializers. Only the field name changes: the read size, the integer division that drops a partial trailing frame, and the summing loop stay the same.

In TrayIcon, SmCxsmallicon doesn't match the Win32 SM_CXSMICON name, so I'll rename it to SmCxsmicon and update its one use in the icon loader. The value 49 stays. Neither rename changes behaviour, so the existing tests should still pass.